On the petty-cash expense category class, the description text is exposed through a property called `ue`. That name says nothing about what it holds, so callers and readers have to look it up. It should be exposed under a name that matches the data, `expensesdescription`, the same way the other lookup classes are being renamed. Behaviour must not change: the add and edit calls still send the title-cased description.

Today `expensesdescription` keeps its text in `_expensesdescription` but exposes it as `ue`. The add and edit methods pass `Me.pdescription.ToTitleCase(Me.ue)` as the `pdescription` parameter. The class summary and an inline comment also refer to `ue`. The name is unclear, and sibling classes have the same problem: `terminationreason` uses `tz`, `freightcurrency` uses `uc`, and `containertype` uses `uf`. Those are getting properties named after their own class, so I'm doing the same here. VB lets a property share the class name, as `containertype` is also being changed to do.

This is a plain rename. The getter and setter bodies stay the same and still use `_expensesdescription`. I considered keeping `ue` as an alias for compatibility. I'm not doing that, because a second name for the same value is exactly the confusion I'm removing. I also update the summary and the comment that says only the parameter is title-cased: the property keeps the casing the caller set.

Every caller that reads or writes `.ue` on this type needs updating, and that still needs a look across the project. Anything that binds by property name as a string also needs checking, such as a combo display member, because the compiler won't catch those.

A test should set `expensesdescription` to a lower-case value, run add or edit, and check two things: the `pdescription` parameter is title-cased, and the property still returns the exact text that was set.